When a cell's image is fitted into its rectangle, it either does not appear at all or is worked out with the wrong proportions. A cell background colour also does not come back correctly once it is set. Images should print scaled with their aspect ratio kept, and set colours should persist.

In the image branch that fits a picture into drawRect, gamma1 and gamma2 are computed as Image.Width / drawRect.Width and Image.Height / drawRect.Height. These are integer divisions, so any image smaller than the rectangle gives 0 and larger ones are truncated. The shrunk side is then derived from drawRect's own size instead of the image's, so the result is not the image's aspect ratio. The branch never calls gr.DrawImage either, so nothing is printed. I'll cast to float before dividing, compute the new width or height from Image.Width or Image.Height over the larger ratio, and then draw the whole source image into drawRect in pixel units. This scales small images up as well as large ones down, and keeps the top-left corner.

The cellBackColor setter stores value.ToString(), which yields text like "Color [Red]". That probably does not read back through the getter's parsing. Color.Name gives a known name or an ARGB hex string, which is likelier to round-trip. I still need to check that the getter parses both forms. Tests should pin down that a wide image and a tall image each keep their ratio inside the cell and are actually drawn, and that known and custom colours survive set and get.